The rule that decides when report types and reports are reloaded on refresh is split into two overlapping conditions, which makes it hard to tell which hints trigger a reload. It should follow one rule: any hint that carries report types reloads them, and a full refresh still does so.

Right now the refresh handler reloads report types and reports in two cases. The first is when every bit of RefreshHint.All is set in the hint. The second is when the ReportTypes bit is set, which is what RefreshReportTypes passes. If All includes the ReportTypes bit, the first case is only a special case of the second. That gives two conditions for one intent, and any later change to All's bits could quietly split them. I want the ReportTypes bit to be the only trigger, and I want All to reload report types because it carries that bit.

This only works if All really contains ReportTypes. I need to check that in the RefreshHint definition, and add the bit if it is missing, so a full refresh does not stop reloading. The Users case, which clears Exam, stays as it is. A test should pin down three things: All and RefreshReportTypes each raise the ReportTypes change and fetch reports, and a Users-only hint does neither.